The responder test environment creates its tables under the exact names in the program's MySQL scripts, and drops those names before and after a run. The tests share the "Security" DSN, so a run can wipe tables that other work in that database depends on. Test tables should get names of their own, and cleanup should drop only what the test made. One exception is needed: a test must be able to keep the request header under its script name where the code uses that name directly. Tests also need a way to find the table made for a registry key, so they can query it.

Right now `CreateTables` sets the ODBC connection values and calls `DropTables`. For each entry in `Tables` it then runs the script as written and records the table name it matches with `CREATE TABLE (\w+)`. `DropTables` drops every script-named table, and `Dispose` calls it whenever `_saved` holds "EligRequestHeader". `Insert` resolves its table through `Reg.RegistryValue(key)`. So every run drops and recreates the real script names in a shared database, and cleanup depends on whether a registry value was saved, not on what the run actually created.

I'll give the test tables a fixed prefix for this branch. For each script I read the table name with the same regex, now moved into a small `TableName` helper. I drop the prefixed name if it exists, then run the script with its `CREATE TABLE name (` rewritten to the prefixed name. The name I use goes both into the registry through `Set` and into a new `_tables` dictionary keyed by registry key. A simpler option would be to keep calling `DropTables` against the prefixed names, but that would mean recomputing the names in two places. Recording them once also lets `Dispose` drop exactly what exists: it walks `_tables.Values`, so an environment that never built tables drops nothing. It still opens a database through `WithDatabase`, inside the existing try, and I should check that this does no harm when the connection was never configured.

Some of the code probably reads the request header table by its literal name rather than through the registry. For those tests, `CreateTables(requestHeaderAsNamed: true)` keeps "EligRequestHeader" under its script name and prefixes everything else. `Insert` now goes through a public `Table(key)` that reads `_tables`, so tests can insert into or `SELECT` from the table that was actually made, without going through the registry.

The rewrite is a plain string replace, so it only works if each script spells the statement exactly as `CREATE TABLE name (`. If a script formats it differently, the replace silently does nothing. The script would then create the unprefixed table while `_tables` records the prefixed name, and later inserts would fail against a table that does not exist. Other references to the table name inside a script, such as indexes or keys, are also not renamed, so the scripts still need a look for that. A missing key in `Table` throws a `KeyNotFoundException`, which is an acceptable loud failure in a test.

The caller has to change with this. `InWindow` gains a `requestHeaderAsNamed` parameter and passes it to `CreateTables`. The automatic-mode test should assert row counts through `env.Table("EligRequestHeader")` and `env.Table("EligRequestDetail")` instead of assuming names. It should also check that the stored requests land in the tables this environment made, and that those tables are gone after disposal.